A test in this file spells out the generic content admin panel address as a literal when it calls BackEndTests.SetEditorRights. That address already exists once in BackEndTests. Keeping two copies means they can drift apart, and the test would then set rights on the wrong page. There should be one source for the address.

Right now this test passes "Sitefinity/Admin/Modules.aspx?module=generic_content&DataProvider=Generic_Content" to BackEndTests.SetEditorRights, along with the admin client and the "g_editors_View" group. BackEndTests already has that exact string as its Panel constant, but the constant is private, so this test class cannot reach it and copies it instead. If the module URL or provider name ever changes, someone would have to find and update both copies.

I'll make BackEndTests.Panel internal and reference it from here. The other option is a separate shared constants holder, but SetEditorRights is already called through BackEndTests, so putting the panel path next to the helper that uses it keeps things cohesive. Internal is enough because both classes sit in the same test assembly and namespace.

Behaviour doesn't change because the value is identical. The editor should still see InsufficientPermissions when opening the noticeBlock content editor with only View rights, and the existing assertion already checks that.